Doctor accounts (the USERMASTER table) have unreliable rights handling on the user screen. When a doctor account is loaded, the loading routine stops early, so whatever runs after the flags for billing users is skipped for doctors. Saving a doctor also writes the six rights by position, while loading reads them by column name, so the two can drift apart and a right can land in the wrong column. Loading and saving should use one consistent column-to-checkbox mapping and follow the same path as billing users. Billing-user behaviour should stay exactly as it is.

Right now the loading routine sets cmbtype.Text first, which fires the type-based defaults, and then applies the stored flags. For USERMASTER it loops a fixed 0 To 5 over DoctorRights, checking listpermission items from the reader's columns. Then it closes the reader and connection and calls Exit Sub. For BILLUSER it falls through to eleven explicit SetItemChecked calls by column name. So doctors never reach the code after that block, while billing users do. That asymmetry is the first thing I want to remove.

Saving has a quieter problem. Both the INSERT and the UPDATE for USERMASTER use positional placeholders @R0 to @R5. The column order is written into the SQL text (Editing, Appointment, Checkup, Reports, Trans, Msg), and per(i) is bound by index. Loading goes through the DoctorRights array. Nothing ties the SQL order to that array, so if they ever disagree, a doctor's rights are saved into one column and read back from another. They probably agree today, but only by coincidence.

For loading, I'll turn the doctor branch into the If side of an If/Else and move the billing calls under Else. Then both kinds of user leave the block the same way and run the shared tail. I'll also bound the loop by DoctorRights.Length - 1 rather than 5, so the count comes from the array. Dropping the early exit removes the reader.Close and connection.Close that ran only for doctors. I still need to check that the code after the block closes both for every user. If it doesn't, the doctor path would leave the connection open.

For saving, I could keep @R0 to @R5 and only check the SQL order against DoctorRights. That keeps the hidden coupling. Instead I'll name each parameter after its column, @Editing, @Appointment and so on, and bind them in one small helper that walks DoctorRights and adds "@" plus the column name with per(i). The INSERT and the UPDATE both call it. Then the array decides the mapping for load, insert and update alike, and the order of columns in the SQL text no longer matters. I'll leave the billing statements as they are, with flags concatenated into the text, since the task is limited to doctor accounts.

There are edge cases. DoctorRights, the doctor version of listpermission and per must agree in length. The doctor list has six items, and the SQL names six columns, so DoctorRights must hold exactly those six names, spelled to match. A name that doesn't match a placeholder would leave a parameter unbound. The comment in the "check all" path lists indexes 5, 7 and 8 as the billing TransReport, Msg and Membership. It then unchecks index 5 for both tables, which on the six-item doctor list is Msg. I'll add a note to that comment saying so, so nobody reads index 5 as TransReport for doctors.

A test should create a doctor with a distinctive pattern, for example only Checkup and Msg checked. It should save the doctor, reload, and assert the same two boxes come back checked and the others unchecked. Then it should update to a different pattern and check again. It should also confirm the stored flags still override the defaults that cmbtype.Text applies, and that nothing after the flag block is skipped for a doctor. Running the same cycle for a billing user should show no change there.